The list of suppliers a tender was sent to opens with no columns. Before, it set up no columns and built no list view, so nothing shows. Users need to see each supplier's name, e-mail, postal and delivery addresses, and when the tender was sent and the offer came back, so they can follow up on offers.

Today the TenderSendtListWindow constructor only takes oProject from the second argument and returns. It never fills the list-view column arrays and never calls BuildListView, so the window has no columns. Delete, EditSendt and Properties read the supplier id and the sent-record id from the row, so those values must also be in the row.

I'll set aListViewColumFields to match the field names Load's query returns: name, email, address, address2, sendt, recived, supplier_id, rsendt. The two ids get empty headers and width 0 so they stay hidden but can still be read. All columns get type "C". Labels come from Language.GetLang, and then BuildListView runs. This follows what the tender announcement and tender-group supplier windows now do in their constructors. The field names have to match Load's query exactly, including the spelling "recived", and that still needs a check against Load. A test should open the window for a project with sent tenders. It should check the six visible headers and that Delete and EditSendt still find the right ids.